The inventory-count calculator is still called through its old `Sila`-prefixed name. The result and roll-forward types it hands back already use the `Velrato` prefix. Callers in the count-posting code of this file still refer to `SilaInventoryCountCalculator` for `Calculate` and `RoundUnitCost`, and so do the jard memo, session, preview and valuation-replay code. All of them should use the `Velrato` name consistently, so the calculator matches its result types and the project's naming stays uniform. No calculation, rounding or tolerance should change.

In this file the calculator is called in four places. The count builder calls `Calculate` with the book quantity, the physical quantity, a unit factor that is forced to 1 when it is zero or negative, and the cost. A second line-based builder calls `Calculate` with the stored `BookKmia`, `PhysicalKmia` and `UnitKmia`. The costing loop rounds each line's `ItemCost` through `RoundUnitCost`. The batched update reads back previous costs and rounds them the same way. Every one of these goes through `SilaInventoryCountCalculator`, while the values `Calculate` gets back are already typed as `VelratoInventoryCountResult`. The need here is naming consistency only, not a behaviour fault.

I am pointing every call site at `VelratoInventoryCountCalculator` directly. I am not keeping an alias or a forwarding wrapper under the old name, because a wrapper would leave two names for one calculator and invite new code to use the wrong one. The arguments, their order and the surrounding logic stay exactly as they are. That includes the unit-factor guard, the skip for ItemIDs that are not positive, and the 0.0000005 agreement check, which still compares rounded costs. The same rename has to be made in the roll-forward session code, the memo service, the line-entry code, the preview and the valuation replay. The replay also catches a count-journal binding exception that should move to the `Velrato` prefix. I should search the whole project for any remaining `SilaInventoryCountCalculator` or `SilaCountJournalBindingException` references before building, since a missed one will fail to compile.

A test should show that `Calculate`, `RoundUnitCost` and `RollForward` give the same results as before for the same inputs. It should cover a zero or negative unit factor, and two lines of one item whose rounded costs differ by more than the tolerance. That pins down that the rename changed nothing else.